When a call's fields change in a way that leaves its hash the same, such as the contact name and the note swapping values, DATEV never receives the update. The old call counts as equal to the new one, and the changed call is skipped. Every real change must reach DATEV.

Today `DatevCall.Equals` checks the type and the hash, then returns true. Its own doc comment admits this: two different calls whose hashes collide count as equal, and the second update is skipped. The hash is summed over the fields, so swapping two string values, for example Adressatenname and Note, gives the same hash. The change is then treated as a duplicate and never sent.

I'll keep the hash check as a fast early rejection. After it, I cast to `DatevCall` and compare every field: AdressatenId, Adressatenname, Begin, CallID, CallState, CalledNumber, DataSource, Direction, End, Note and SyncID. I'm not rewriting `GetHashCode` to avoid collisions, because collisions can't be ruled out in general and `Equals` has to be exact anyway. The doc comment needs updating to say this. A test should send an active call, then swap the contact name and the note, and assert that a third update reaches DATEV carrying the swapped values.